Uploading a batch through the entity provider fails whenever the existing-entity list passed to CheckExists contains the same ID more than once, for example when one upload has two rows with the same ID. Such uploads should process normally, without crashing on the repeated ID.

Right now CheckExists builds a lookup from the exists list with ToDictionary keyed on ID. ToDictionary throws on a duplicate key, and the comment above it already admits that two rows with the same ID in one upload break the method. Whatever fills exists can evidently produce repeats, so instead of insisting callers de-duplicate, I'll make the lookup tolerate them.

The smallest fix keeps the dictionary but groups by ID first and keeps the first entity in each group. I could check ContainsKey in a loop, but grouping fits in one expression and keeps the rest of the method, which splits validEntities into toAddedEntities and toEditedEntities, untouched. The catch is that when duplicates differ, only the first one counts. That seems acceptable because they share an ID, but it is worth a look. A test should feed exists two entries with the same ID and check that there is no exception and that a matching valid entity lands in toEditedEntities.